After clearing discovered devices on Android, looking up a device by index can still return the old wrapper for a device that is no longer in the list. The result is stale entries whose data does not match the current discovery results. Clearing should fully reset discovery, so that later lookups reflect only the devices found after the clear.

Right now GetDiscoveredDevice caches a FusionCoreDiscoveredDeviceAndroid per index in the discoveredDevices dictionary and hands back the cached wrapper for any index it has seen before. ClearDiscoveredDevices only calls clearDiscoveredDevices on the Java side, so the dictionary keeps its entries. After a clear and a fresh scan, index 0 may refer to a different Java device, but the caller still gets the old wrapper. The doc comments even describe this staleness as the intended behaviour.

The simplest consistent fix is to empty the dictionary inside ClearDiscoveredDevices, right after the Java call. That way the cache's lifetime matches the Java list it mirrors. I could drop the cache entirely, but that would give up wrapper reuse for repeated lookups, which the class clearly wants. I also need to rewrite the three doc comments so they describe the new behaviour. A test should check that the same index returns the same wrapper before a clear and a new wrapper after it.